Today the game can only be driven through the console host. Main builds the scene, shows the main menu and then reads input lines from stdin, and nothing else can reach those steps. We want automated tests that start the game in fresh data folders, or reuse an earlier run's folders, and then play the same input lines the host accepts. Gameplay regressions could then be caught without a person typing commands.

Right now the startup sequence lives inline in Main. It calls Scene.Build, centres Input.mousePosition on the screen, runs one EngineLoop.Frame, shows the "MainMenu" screen through pelsara_PanelManager and then calls Run(AfterLine). Run and Do are private, so a test assembly cannot start the game or feed it a command line. I want to move that startup block into a public Start method, have Main call it, and make Run and Do public. A test helper can then set Application.dataPath and persistentDataPath, call Start, and play lines through Do followed by Run. That is exactly how the host handles each line, so tests exercise the real parsing ("wait", panel commands and the rest) instead of a second copy of it. Duplicating the startup code in the test project would let it drift from the real host.

There is one catch. Start can run several times in the same process, once per test. lastScreen is static state that Run probably compares against when it reports screen changes. I reset it to null at the top of Start so a new game does not inherit the previous test's screen. The engine side is reset separately by the test helper through EngineLoop.Reset, and tests must run serially because the world is static. A test should pin down that Start lands on the main menu, and that starting again with the same folder picks up saved data.